In Lua, `GetScript("type")` on a widget always returns nothing. A script can register a handler with SetScript but has no way to read back which function is attached to an event. We want GetScript to return the function SetScript stored for that event name, or nil when none is set. Scripts can then inspect handlers and compare them (for example with `rawequal`), and tests can check them.

Right now `LuaToScriptObject.GetScript` only checks that an argument is present and then returns 0, so Lua gets no value. SetScript keeps its handlers in a `callbackFunc` dictionary. It can land in either of two places: a `DragDropItem` or an `NGUIScriptListener` on the object. Neither class exposes a lookup for that dictionary. I'll add a small `GetScriptFunc(k)` to each one that returns `GetValueOrDefault(k)`, so a missing key gives null.

In GetScript I'll resolve the game object from argument 1 and raise a Lua error if it is null, matching the "invalid self" style. Then I read the handler name from argument 2. I try the DragDropItem first and fall back to the NGUIScriptListener, because the handler could be on either component. I push the result with `PutVarObject` and return 1, so a missing handler reaches Lua as nil rather than as no value. I still need to check that PutVarObject pushes nil for a null reference.

A test should pin down two things. First, `rawequal(GetScript('OnClick'), f)` is true after `SetScript('OnClick', f)`. Second, an unset event name such as `OnDragStart` reads as nil.